Two problems in the diagram configuration. First, the LaneOrientation attribute on a diagram is never read from the XML, so every diagram stays at the default floating orientation. Second, in a case-insensitive method, shape keys that differ only in case show up as duplicates, which can break building the shape-type lookup.

RelationLaneOrientation is a get-only auto-property. XmlSerializer can only fill properties with a public setter, so the LaneOrientation attribute is never applied when the file is deserialized. A public setter is the smallest fix, and it matches what the attributes already assume. The DefaultValue of Floating does not set the property for diagrams that leave the attribute out; XmlSerializer only uses it to skip writing the attribute. In ShapeTypes, keys are collected from every DiagramMappings entry for this diagram's Name, filtered by method.ShapeTypes.ContainsKey, then passed through Distinct() before ToDictionary. That Distinct uses ordinal comparison. When method.IsCaseInsensitive is set, "Task" and "task" both pass the ContainsKey filter, probably because method.ShapeTypes is itself case-insensitive, and both survive Distinct. ToDictionary then holds both keys, or throws if it is built with a case-insensitive comparer.

I pick the Distinct comparer from IsCaseInsensitive so deduplication follows the same rule as the method. The truncated ToDictionary call probably also needs a matching comparer; I still need to check that. Tests should pin two things: the LaneOrientation attribute round-trips through deserialization, and a case-insensitive method with mixed-case mapping keys gives exactly one entry per shape type.